The host takes two commands that do the same thing. "keys" presses keys together just like the existing "key" command, but through a separate parser with its own error message. Keep only "key", so there is one way to press key chords and one behaviour to maintain.

Today UiInput.Keys splits its argument on spaces and parses each name as a KeyCode. It refuses the whole line if a name is not defined or if nothing is given, and otherwise calls Engine.PressKey for each key. Program's "keys" case wraps this, runs two frames and prints "keys: not keys:" on failure. The header comment describes "key <KeyCode>..." with the same meaning: keys down in one frame, up in the next. So the two commands overlap. I'll delete UiInput.Keys and the "keys" case, drop "keys" from the command list and move its example onto the "key" line. I'll also trim the UiInput header so it no longer mentions keys held together.

The key-handling code should stay in one place, the host's own "key" handling. I probably need to check that it rejects unknown key names the same way. The DebugMenuTests call UiInput.Keys and then Frames(). They should call Program.Run("key …") instead and still see the console open and close on RightAlt and LeftControl with BackQuote.